When the program is started with the "Configurazione" argument, the settings screen should behave as a standalone tool: the user presses Salva, sees the confirmation message, and the program then ends. The test should cover that real startup path instead of opening the form directly.

Today Sub Main handles "Configurazione" with Application.Run(Configurazione). The test meanwhile shows the form through a helper, fills TextBox8, clicks Button12 and checks the message. That never goes through Main, so the startup behaviour is untested. I switch Main to Configurazione.ShowDialog(). The modal loop then returns once the form closes, presumably after Salva, and Main finishes. I should still check that Button12's handler actually closes the form.

The test now calls Global.SELL.Program.Main({"Configurazione"}) on the UI thread. Because the call blocks, the form is driven from a Timer with a 100 ms interval. The timer does nothing until Forms.Configurazione.Visible is true. Then it stops itself, sets the address and clicks Salva. After Main returns, the test asserts the single message "Parametri Correttamente Modificati" and the config row contents. If the form never closes, the test would hang. So the UI thread helper marks its thread as background and fails when Join exceeds two minutes, with "the screen did not end".